The test that checks the saved sound option only confirms that the book's okey sound is absent while sound is off. It ignores the record pop-up and the birds' calls. Another test elsewhere checks those separately. Wanted: one test showing that with the sound and call options saved off, the whole game stays silent, and that sound returns once it is switched back on.

Today SoundsPlayOnlyWhileTheSoundOptionIsOn seeds one recorded sparrow and sets option_mute to 0. It plays 3 seconds, opens the book, taps the sparrow and asserts only that "sound: okeySE" does not appear. Because so little plays, it cannot show that call sounds or the trophy pop-up's sound are silenced. A separate options-save test, SavedSoundAndCallChoicesOffSilenceTheGame, covers that ground with a garden, option_tweet at 0 and a 60-second wait. Two tests both save the sound option off and differ in how far they go.

I'll fold the stronger check into this test and drop the other one. The setup gains TestGame.Garden() and option_tweet 0. The wait becomes 60 seconds, and the assertion becomes the broad "sound:" across the whole run. Two guards keep it from passing on silence that happens by chance. One requires that Watch1 reached 3, since its pop-up has a sound. The other requires that more than two birds came, so calls had a chance to play. The rest stays as it is: turn SE back on through the options and expect okeySE in the book. A comment over the test states the three sources of sound it covers.